When a receptive sale is posted to Vendas/CadastrarVendasReceptivo with an item whose status is a rescheduling (REMARCACAO), the new date and time are always written to the sale's first item. It does not matter which item the caller meant. The item's status is also left unchanged, so the record still looks confirmed after it has been rescheduled. For sales with several items, the wrong service moves and the right one keeps its old schedule. What is wanted: the rescheduling should update the dates, times and status of the item the request identifies, and leave every other item of the sale untouched.

Right now the REMARCACAO branch of the controller clears the item entity and filters on IDSEQITENS equal to 1 and IDVENDA equal to the sale. It loads that row and writes DATAAPRESENTACAO, HORAAPRESENTACAO, DDATAIN and the service hour. IDSTATUSSERVICO is never set. So the target is hardwired to the first sequence item, and the status the caller sent is dropped. The existing test, CadastrarVendasReceptivoComRemarcacaoSoMudaDataEHoraDoItem1, enshrines that behaviour: it asserts that a single item exists and that its status is still c.Confirmado.

The request already carries an item identifier per entry, itensSalvar.Item. The fix is to filter on IDITEM = itensSalvar.Item together with IDVENDA. Keeping the sale filter means an item id from another sale will not match. I also add IDSTATUSSERVICO = idStatusServico to the fields being written. I could instead look up the item by its IDSEQITENS from the request, but that would rely on sequence numbers, which the caller doesn't naturally hold, and the IDITEM key is unambiguous. What happens when the item id is missing or doesn't belong to the sale depends on how Carregar behaves with no matching row. That still needs a look. It may end up updating nothing or inserting a fresh row.

The test has to change because it encodes the old, wrong behaviour. I rename it to say that only the date, time and status of the item that was sent change. In setup I insert a second VendaItens row for c.Vendas[1], with IDSEQITENS 2, status c.Confirmado and the original dates, and I send its id as Item. Then I assert that the sale now has two items. For the second item I check the new DATAAPRESENTACAO, DDATAIN, HORAAPRESENTACAO and DSHORAIN, and that its status is c.Remarcacao. For the first item, c.Itens[1], I check that it keeps c.Data and c.Confirmado. That last part is what guards against the hardcoded-first-item bug coming back.

Other callers of this endpoint that send a rescheduling without an Item value would now miss. Those callers probably need a review so they send the item id.